The code that uploads the package by FTP and the code that loads the job's hanger parts are hard to read. The FTP client variable has an unclear name, fnh, that says nothing about what it holds. Just before the hanger-parts query builds a new command and adapter, both are set to null, which does nothing. This is a cleanup with no change in behaviour: the upload should still be skipped when the package file is missing, and the query results should stay the same.

The upload method checks System.IO.File.Exists(_packageFile). If the file is there, it creates a Teldazo.Download.FTP instance called fnh and connects to the configured server. Inside a try block it logs in with the stored user and password and uploads the package to the configured folder. A finally block disconnects. The name fnh is unclear. Another form in the project probably already calls its client ftp for the same Connect, Login and Disconnect calls, so I will rename it to ftp to match. That is a local rename. The order of calls and the try/finally stay as they are, so the connection is still closed if login or upload throws.

In the parts-loading code, after oAdapter.Fill(oDS) and the new strSQL for the hanger parts query, oCmd and oAdapter are set to null. Then oCmd is immediately assigned a new OleDbCommand. Setting a local to null just before overwriting it frees nothing and disposes nothing, so I can remove the two lines. I still need to check that oAdapter is assigned again before it is used with the new command. If it is not, the old adapter would still be in use, and that would be a real change. The SQL text and the @JobNumber and @ListAreaID parameters stay the same.

Nothing else needs to change for this file. The existing transfer tests that run the FTP export on the sample listing should still pass without edits. A test should confirm that the package is still uploaded when it exists and skipped when it is missing, and that the hanger parts query returns the same rows as before.